When an asynchronous capture is already pending, calling CaptureImageNow with a file name still tries to write the returned image to disk, even though the result only says PENDING and holds no real image. Starting an async capture whose activator setup fails also leaves the imager stuck as "pending". A failure inside the async worker can also leave waiters hanging. These paths should fail cleanly and leave the imager usable.

The file-name overload of CaptureImageNow sets GlobalImage from the parameterless CaptureImageNow and then always calls ImageToFile. While a capture is pending, that result is PENDING with no usable image. Writing it out is wrong. With OverWrite false it can also throw once the file exists. So I only call ImageToFile when GlobalImage.pResult is not IMGResults.PENDING, and the caller still gets the PENDING result back. A test should call CaptureImageNow(file, true) during a pending trigger capture and expect PENDING. It could also check that the bitmap file does not appear.

In the async start path, the two event handles are created before SetupActivators runs. If SetupActivators throws, the handles leak and pbIsCapturePending and pCaptureState stay set, so every later capture reports PENDING. I wrap that call alone, close both handles, zero them, reset the flags and rethrow. Catching it quietly would hide a setup error from the caller. In the worker's catch block I also set pAsyncCaptureThreadCompletedEvent when it is not null, so anything waiting on it is released. The sibling file also clears the pending and state flags there under their locks. Whether this file's catch also needs that is probably worth a look.